In the ticket-number filter handling of this controller, a local dictionary is named `_filterNode`. The leading underscore is the convention for private fields, so it reads like class state. It should follow normal local-variable naming, in line with the cleanup of names across the API controllers. Behaviour must stay the same.

Today, when the OData filter's raw value mentions "ticketnumber", the method builds a local dictionary `_filterNode`. It passes it to `Helper.ODataQueryOptionsBuilder.TryNodeValue` along with the filter clause expression. If the dictionary ends up non-null, non-empty and holding a "TicketNumber" key, it copies that entry's string into `filterValue`. The only problem is the name. The underscore prefix is how this codebase marks private fields such as `_odataRepo`, so a local named that way misleads readers. The same cleanup is happening in the other controllers, where `_result` and constructor parameters like `_IodataRepo` lose their prefixes.

I'm renaming it to `filterNode` at every use: the declaration, the `TryNodeValue` argument, the three guard conditions and the indexer. I'm not reworking the condition, for example the redundant null check or `Count() > 0`. That would go beyond a pure rename, and keeping the logic untouched makes the change easy to verify. It needs no new test. Existing behaviour for a filter such as TicketNumber eq 'X' should still extract the value, and a compile check confirms nothing still refers to the old name.